The screen tests no longer build: the parts of the shared ScreenJobTests class each declare their own helpers for drawing a view in a headless window and for clicking a button, with clashing signatures. Each helper should exist once, so that every screen test draws views and clicks buttons the same way.

Today ScreenJobTests is spread over several partial files, and the helpers are declared more than once. Draw appears in two parts with different window sizes, 1500×1000 in one and 1366×900 in the other. Click appears twice as well. One version is synchronous and assumes Command is non-null, calling it with the `!` operator. The other, in this file, is async. It awaits an IAsyncRelayCommand, runs any other command, and raises ClickEvent when there is no command, for handlers in the code-behind. Two members with the same name and parameters in one partial class do not compile, so the helpers have to be consolidated.

I will move both helpers into one small shared part of the class and delete every copy. I keep the async Click because it covers all three cases. The synchronous one would throw on a code-behind button, and it would not wait for async commands to finish. That means every existing call to Click in the report tests now needs an await. For Draw I use 1500×1000. The screens that were drawn at 1366×900 should still be checked, because a wider window could change which controls are visible, and Seen depends on that. The tests stay as they are, apart from those awaits. What they must pin down is that clicking the month chip, the Excel button, the cash tile and the export buttons still leads to the same states.